The Tapping Soon element only works properly on draft menus. On a bottle menu it still builds its list from the keg queue, so queued bottles never appear and keg entries can show up instead. Also on draft menus, a queued keg with no storage location either breaks the refresh or gets dropped, when it should simply show. Its log lines are also labelled with another view model's name, which makes them hard to trace. The element should show the active queue that matches the current menu type and log under its own name.

The refresh already works out `selectMenuType`: "KegQueue" when `CurrentMenuType` is "Draft", otherwise "BottleQueue". It never uses it. The lazy `upcomingQueue` query is hard-wired to `ItemType == "KegQueue" && mi.Active`, and its comment even says this applies to non-draft menus too. `_menuItems`, the "already on the menu" list used to drop queued drinks that are already listed, likewise excludes only "KegQueue". So on a bottle menu the bottle queue is never read, and bottle-queue items are counted as already listed. I'll filter both queries by `selectMenuType`. That is the smallest fix, and it is clearly what the variable was meant for. Adding a second hard-coded bottle query in the else branch would only duplicate the switch.

In the draft branch, the filter reads `MenuItemDisplayDetail.StorageLocation.IsUsable == true`. A queued keg with no storage location throws a null reference when the list is enumerated and the whole refresh fails. I want a missing location to mean "not held back", so I'll use `StorageLocation?.IsUsable != false`. A null location then passes, and a location explicitly marked unusable is still excluded. If `IsUsable` is nullable, an unset value also passes, which fits the same reading. `DoNotUse == false` stays as it is.

Once `_menuItems` is keyed on `selectMenuType`, a bottle menu will see keg-queue items in `_menuItems`. They sit next to taps and bottles in the "already listed" set. That is probably harmless, because the set is only used to drop duplicates from the queue, but the non-draft branch below probably relies on `upcomingQueue` and `_menuItems` in the same way, and I still need to check that it has no hidden keg assumption. The logger is created with `typeof(MenuMEViewModel)`, so I'll change it to `TappingSoonMEViewModel`. While here, I'll drop the usings this class doesn't use: Windows, animation, the constants, views and the delegate command base.

A test should pin down three things. First, a bottle menu lists active "BottleQueue" items and ignores "KegQueue" ones, including inactive ones. Second, a draft menu lists a queued keg whose storage location is null without throwing. Third, a keg whose location has `IsUsable` false is still excluded, and so is one marked `DoNotUse`. The duplicate check against `_menuItems` should also be covered for bottles, so that a bottle already on the menu is not repeated in Tapping Soon.